Achievement progress for "Special" achievements does not reliably survive a restart. Their grouping id comes from a string hash that can differ between runs, yet that id also keys saved progress. Separately, soft-currency achievements that have a craft attached are described as "Level N <craft>", which is wrong. The achievement page's first-visit tutorial check also needs to keep working against the current tutorial flags.

Today, when a Special achievement is built, `categoryId` is `data.SpecialTarget?.GetHashCode() ?? 0`. The comment calls this acceptable because the ids live only in memory. That is no longer true, because the id keys saved progress. A hash that changes between runs would orphan stored progress, so I'll use a fixed polynomial hash instead: start at 0, then multiply by 31 and add each character, in ordinary wrapping int arithmetic. A null key still maps to 0. An empty string also yields 0, so it shares the null category, which I think is acceptable. I'll update the comment to match. Progress already saved under the old per-run hashes probably won't carry over, which is worth a check.

In the description switch, SoftCurrency falls through into the CraftLevel case, and any achievement with a non-null `Craft` gets the craft-level sentence. I'll also require `Requirement == RequirementType.CraftLevel` so soft-currency achievements take the other branch. The `OnEnable` tutorial check uses the `TutorialState.TUT_VIEWED_ACHIEVEMENT_PAGE` member. Other code now tests raw bits such as 0x10000 and 131072, so I'll test the 0x80000 bit directly. Tests should confirm that the same key gives the same id every run, that null gives 0, and that a soft-currency achievement with a craft does not read "Level …".